The form project's source folder is being renamed from "003_formulare" to "formulare". The tests still look for the old folder name, in two places: when they locate the repository root and when they copy the WorkLayer and Cursors files into the test root. After the rename, those tests will fail. They should find the renamed folder instead.

The test setup works in two steps. First, NajdiRepozitar starts at the test's base directory and walks up through the parent directories until it finds one containing a "003_formulare" folder. It returns that directory as the repository root. Second, the setup copies every file from that folder's WorkLayer and Cursors subfolders into the temporary Koren tree. Once the folder is renamed to "formulare", the upward search never finds a match. It keeps climbing until adresar.Parent returns null, and then the loop fails with a null dereference instead of giving a clear message.

The fix is to change the folder name in both places so they stay consistent. I could pull the name into a shared constant, but with only two uses, plain literals match the file's existing style. The rename itself, and anything else that still refers to the old name, such as project references or other test files, still needs checking. The existing tests, run after the rename, should show that setup finds the root and copies the WorkLayer and Cursors files correctly.